The dolphin's neck behaviour has no test coverage. Nothing checks how the neck controller drives the LookAtIK solver in its stare and look test modes: how the IK, body and head weights settle, where the IK target ends up, whether the head rolls level, and whether the animator's moving flag is set. A regression in that aim logic would go unnoticed until someone looks at the scene. I want frame tests that build a small neck rig and pin these outcomes for a near target, a target behind the dolphin, an out-of-reach target, and the look-ahead case.

The dolphin test class already has the frame-test setup this needs: it runs time forward with RunFor, builds the animator controller with DolphinController, and checks Engine.Exceptions at the end. The neck controller, DolphinNeckUse, is a component that takes a target and feeds a LookAtIK solver. I want to test it through the solver's public state, meaning IKPositionWeight, bodyWeight, headWeight and IKPosition, plus the head transform and the animator's isMoving bool. I don't want to reach into its internals.

I build the rig in a shared helper. It is a body facing +z with an Animator and a LookAtIK. The neck sits at (0, 0.3, 1) and the head is 0.8 further along z, and both bones go into the solver's spine, with the head also set as the solver's head. The GameObject starts inactive. I only activate it after the component's fields are set, so whatever it reads on enable sees the test configuration. testType is probably not public, so I set it through the existing Set helper. The stare radius is 6, and I set all four smoothing rates to 5 a second so that two or three seconds of simulation settle the weights to within 0.01.

The first test is the stare mode, checked in three phases. The target starts at (0, 1, 4), in front and inside the radius. I pre-roll the head 30 degrees about its own forward axis. After two seconds all three weights should be about 1, IKPosition should be at the target, and the head's up should be within a degree of world up, which shows that the roll gets corrected. isMoving should be false while staring. Then the target moves behind, to (0, 1, -4). The IK weight should stay at full while the body and head weights drop to near zero, since turning the whole body backward is not wanted. Then the target moves to (0, 1, 10), beyond the radius. The IK weight and body weight should be exactly 0 and IKPosition should equal the head position exactly. I use exact equality there on purpose, because releasing the stare should snap the aim point back onto the head rather than leave it drifting.

The second test covers look mode with the target above and to the side, at (4, 5, 2). The expected IKPosition is (4, 2, 3). That is the target's x, a forward offset of three neck lengths with 2.4 rounded up to 3, and 2 up, which keeps it above the water rather than at the target's height. I put that derivation in a comment, because otherwise the number looks arbitrary. Body weight should be full, head weight near zero, and isMoving true. I run this for three seconds, since the point travels further.

For tolerances I use InRange with a band of 0.01 for the smoothed values and the existing AiCameraFlowScene2.Near helper for positions. The tight bands only work because of the smoothing rate I chose, so if someone changes the rig's rates, the run times need to change with them. Leaving the 30-degree roll in place is deliberate: with the head already upright, the roll assertion would pass trivially.

The only other change in the file is adding the RootMotion.FinalIK using for LookAtIK and IKSolverLookAt. If the controller does not currently behave this way, for example if it leaves the body weight up for a target behind, these tests will fail, and that is the regression signal I want. I still need to confirm that the Child helper parents with a local position as I assume here.